The Ts grid is off by one in two places. The listing loop starts its indices at 0, but grid indices are one-based, so it produces extra invalid rows. The point lookup computes a record number one too high, so it returns the neighbouring cell's value from the file. Both should match the grid's one-based indexing, so that the listed and queried temperatures are correct.

The listing loop in Main iterates i from 0 to MallaPeriodos.Nx and j from 0 to MallaPeriodos.Ny, calling GetZ(i, j) and adding a DataGridViewTs row for each. The grid is indexed from 1, so the zero indices add a spurious extra row and column of entries, and those probably come from out-of-range reads. Starting both loops at 1 keeps the upper bounds at Nx and Ny, which are already correct. In the lookup, SacaIndices with Vecino returns a one-based point Ip. The record number is computed as (Ip.Y - 1) * Nx + Ip.X, which is only right if X is zero-based. With both indices one-based, the zero-based record is (Ip.Y - 1) * Nx + Ip.X - 1.

I'm fixing the arithmetic rather than converting Ip, because the comment's worked example should stay easy to check. For Nx=10 and Ip=(3,2) the record is 12, at HeaderLength+48. A test should look up a point that maps to (1,1) and confirm it reads at HeaderLength, and also check the last cell (Nx,Ny). Other callers that turn indices into file offsets probably need the same review.